Chunks built after the layer swap point keep using the old layer instead of blending into the next one, so the terrain never changes when the player passes the transition. Chunk edges are also left open, with no wall down to the floor. The collider should also match the visible mesh. Fix all three so that layer changes show up in play and chunks are closed at their edges.

As I read it, the local generator exposes m_WhichLayer, m_WhichLayerNext, m_NextSwop and m_TransitionSize. The failure points to C_VoxChunk.Build taking its voxels from the current layer only, and probably ignoring the swap point and transition width. I want Build to work out how far the chunk sits past m_NextSwop. Inside the transition it should blend the two layers. Once it is fully past, it should produce exactly what a plain build of the next layer gives. Taking that case from the same code path that builds the next layer keeps the two meshes identical, which is sturdier than mixing weights that only come close. The mesh also needs side walls on its outer faces that run down to y = 0, so chunks are closed. After rebuilding, MeshCollider.sharedMesh should be set to the same mesh instance the MeshFilter holds, not a copy, so collision matches the rendered shape after every rebuild.

The test should spawn one chunk and rebuild it three times with the transition size set to 1. Layer 9 before the swap must differ from layer 2. Layer 9 with the swap at 0 must equal layer 2 vertex for vertex. The first mesh must contain a vertex at x = 0, y = 0, which shows the edge walls reach the floor. After each build, the collider's mesh must be the same instance as the filter's mesh.